The controller action that works out a map centre point from the selected province, district or tehsil names uses misleading local variable names. The province branch calls its PAK_adm1 feature source "districts", the tehsil branch calls its Pak_Tehsil_Boundary source "adm4_districts", and every branch stores its query results in a misspelled "featuredistrictscuttent". Anyone reading or debugging this code is pointed at the wrong layer. I want each name to say what it holds, matching the names used elsewhere in the controllers, with no change in behaviour.

The action branches on which of args[0], args[1] and args[2] are the string "null". Each branch follows the same steps. It builds a SQL-like string for a shapefile and runs it through ExecuteQuery on a ShapeFileFeatureSource opened from Server.MapPath. It walks the returned DataTable rows. It takes a ShapeFileFeatureLayer out of the "StaticOverlay" LayerOverlay. It collects features with GetFeaturesByColumnValue, rebuilds custom styles for one zoom level, and sets strcenter from the centre of the first feature's bounding box. That string comes back as JSON.

The problem is only in the names. In the province branch the source opens PAK_adm1.shp and queries NAME_1, yet it is called shp_PAK_adm1_districts. In the tehsil branch the source opens Pak_Tehsil_Boundary.shp and queries TEHSIL, yet it is called shp_PAK_adm4_districts. Every branch names its feature collection featuredistrictscuttent. That name is misspelled, and it says "districts" even in the province branch, where the layer is "CapitalLayer" and the column is NAME_1, and in the tehsil branch, where the layer is "TahseelLayer". Each of these names hides what the variable really holds.

I'll name each feature source after the file it opens: shp_PAK_adm1 and shp_Pak_Tehsil_Boundary. Each result collection becomes plain "features". The collections are each declared inside their own if block, so one short name is enough and the blocks can't clash. I thought about also renaming shape_pro_COLUMN_districts in the tehsil branch, since it holds "TahseelLayer". I'm leaving it alone for now. That name is shared with the district branch, and renaming it starts to touch how the layers are taken from the overlay. Pulling the three near-identical branches into a helper is also tempting, but it is a larger change than a naming cleanup should be.

Every use of each variable has to change together: the Open, ExecuteQuery and Close calls on the sources, and the strcenter lines that index features[0]. The strings stay the same. That means the query text, the shapefile paths, the column names "NAME_1", "NAME_3" and "TEHSIL", and the overlay and layer keys. The zoom-level settings and the JSON return also stay the same. The other controllers are getting matching renames, such as Location to subAttrName, av5 to valueArrays, and result/ans to prov/attr. Those are separate edits and don't affect this method.

One edge case stays exactly as it is. If GetFeaturesByColumnValue returns nothing, indexing features[0] throws, just as featuredistrictscuttent[0] did. I'm not changing that in a rename, but it probably deserves its own look later.

No test needs new assertions, because behaviour must not change. The check is that the project still compiles, which catches any use I missed. A test worth having would call the action with each of the three argument patterns against the sample shapefiles. It should confirm that the returned centre string matches what the method returned before for a known province, a known district and a known tehsil.